The unit-data enum for what a unit does on spawn is getting a more general name so it can describe other unit actions too, and spawning the ground radius effect takes a long, fragile argument list. Callers need updating, with spawn movement and effect sizing behaving as before.

Right now the spawn code checks troopData.SpawnAction against UnitData.SpawnActionType.Move in two places. One is inside the intro-animation completion callback, and the other is the else branch when there is no intro animation. Either way, it calls view.Move(false, true). Once the enum in UnitData is renamed to the broader ActionType, both comparisons must point at UnitData.ActionType.Move. The logic itself stays the same. I should still search the rest of the project for other uses of the old name.

The ground effect is spawned with effectPrefab, null, effectWorldPosition, and a long set of named options: baseScale set to radiusScale, inheritScale true, halfSize true, emit 1, playActive false and inheritParentTransformation false. The comments explain why. The prefab has a 2x2 unit bounding box but a 1 unit radius, so it has to be halved, and scaling above 1 is fine because it is prescaled. I want the call to pass only radiusScale positionally. That probably depends on the spawner, or an overload of it, applying these ground-effect settings itself, and I need to confirm that before relying on it. If the halving or inherited scale is lost, the ring will no longer match the gameplay radius. A test should check that the effect's visible radius still equals the ability radius, and that a unit with a Move spawn action still starts moving both with and without an intro animation.